The variable that holds the length of the source directory is called strTempLen. That name wrongly suggests a temporary string, which makes the relative-path logic in the mbox conversion loop harder to follow. It should get a name that says it is an integer length of strSourceDirectory, and behaviour should stay exactly the same.

At the top of the method, strTempLen is set once to strSourceDirectory.Length. The loop uses it as the start index, plus one, when it takes a Substring of each srcMboxFiles entry to get the path relative to the source root. The "str" prefix and the "Temp" part both mislead. I'll rename it to intSourceLength, which matches the int/str prefix style the file already uses. Only its declaration and the single Substring call refer to it, so those are the only two places to update. This fits the wider cleanup in the other file, where pass-through temporaries get folded into their use sites.

This is purely a rename, so nothing changes at runtime. The existing hazard stays as it is: a path shorter than the root plus one character still throws, and the catch still closes the application. Any test only needs to confirm that relative paths come out the same as before.